In the Kling 4 input panel, pressing "+ Add" for elements can discard edits made since the panel was last built. It re-applies an old copy of the inputs, so other changes get overwritten. Adding an element should keep the current inputs and only append a new element.

The "+ Add" handler builds its new inputs from `d`. That is the snapshot captured when the panel was rendered, so the lambda closes over a stale record. If anything changes `_vm.Kling4Inputs` before the click and the panel is not rebuilt, `SetKling4(d with { … })` writes the old snapshot back. Examples are typing into an element field or editing prompts or refs elsewhere. Those edits are lost, and elements added in the meantime are lost too. The fix is to read `_vm.Kling4Inputs` at click time and append to its `Elements` instead of to `d.Elements`.

I leave `add.IsEnabled = d.Elements.Count < 7` as it is. It is evaluated at render time, and the header label also uses `d`, so the two stay consistent. Other handlers in the panel that close over `d` probably have the same problem and still need a look. A test should edit a field without a re-render, click Add, and check that the edit survives and the element count grows by one.